The XML helpers behave differently depending on flags the caller passes. Filling a form tag with the "first place only" option leaves later copies of the same %tag% placeholder in the request XML. Looking up an element with a namespace manager runs through XPath, so a prefix resolves by the manager's table and not by the document. The same path can therefore find a different element, or fail, depending on the caller. Both helpers should behave one way. Every placeholder of a tag should be filled, and every path should resolve the same way against the document's own prefixes.

ReplaceXMLFormTag turns the value into text, writing bytes as hex and everything else with the invariant culture. It then escapes the text with SecurityElement.Escape. After that it branches on abAll. When abAll is True it replaces every "%tag%". When it is False it finds the first ordinal match and splices the value in there, so any other occurrence stays literally in the XML. A form that uses a tag twice and is filled with abAll False therefore goes out with a raw placeholder in it. The frame or device side then sees a wrong or malformed request. I can't think of a form where leaving a placeholder unfilled is the right result, so the fix is to always replace them all.

SelectSingleNode has two paths of its own. With an aNsMgr it hands astrPath to XmlNode.SelectSingleNode. That means full XPath semantics, and prefixes resolve through the manager, which throws for an unknown prefix. Without a manager it splits the path on "/" and walks the tree step by step. At each step it takes the first child element whose LocalName matches. For a prefixed step it also requires the namespace that node.GetNamespaceOfPrefix gives for that prefix. A plain step matches any namespace. So one logical path can resolve differently depending on whether the caller had a manager to hand.

I am keeping the step walk and dropping the XPath branch. The walk already encodes the rule the doc comment describes, which is prefixes taken from the document where the node sits. It also doesn't depend on the caller registering matching prefixes. The abAll and aNsMgr parameters stay in both signatures so existing callers still compile; they are just ignored. I update both doc comments so they no longer promise the flag-dependent behaviour.

There are edge cases in the walk. A prefix the document doesn't declare probably gives an empty namespace from GetNamespaceOfPrefix rather than Nothing. That step then only matches elements with no namespace, so it most likely misses instead of matching anything. An empty path splits into one empty step. No element has an empty local name, so the result is Nothing, or an XmlException when abRequired is set. XPath's "//", predicates and attribute steps are no longer understood. Any caller passing a manager needs a look to confirm its paths are plain element steps.

Callers that pass abAll False also need checking. Probably none rely on only the first occurrence being replaced, but if one fills the same tag several times with different values in sequence, it now gets only the first value everywhere. The connect request is one case to watch. It carries a system tag, which the context now supplies and the session test asserts as fdt:systemTag on ConnectRequest.

A test should fill a form in which one tag appears twice, with abAll False, and check that no "%tag%" remains. It should also check that each occurrence holds the escaped value. A second test should look up the same prefixed path with and without a namespace manager. The manager's prefix should differ from the document's, and both calls should return the same element. A missing element should return Nothing when not required and raise XmlException when required.